The status helper's public method is misspelled as `AddStauts`, so every caller has to repeat the typo. The misspelling is confusing and makes the method hard to find by search. The method should be named correctly, as `AddStatus`, and all callers should use that name. Behaviour must stay exactly the same.

The status message helper has a public method, `AddStauts(IMalNode node)`. It checks the node for null and adds its status to the node, replacing any earlier one rather than stacking copies; at an OK level it leaves no status for that ID. The misspelled name spreads to every call site. In this file the configuration node's summary statuses use it twice, on `statusMessageHelperCollidingLocalPorts` and on `statusMessageHelperCollidingRemoteConnections`. I am renaming the method rather than adding a correctly spelled wrapper beside it. A wrapper would leave two names for the same thing, and the old spelling would linger.

The method is public, so there may be callers outside this file that I have to find and update, probably elsewhere in the Eth namespace. The compiler will flag any I miss. Nothing about the method body or its null check changes. This sits alongside other spelling fixes in the same area: `OwnProtocolSettingsInvalid`, `initialLocalPort`, and `GetErrorStringWithConflictingLocalSocket`. Existing tests only need to call the new name. They should still confirm that the summary statuses stay cleared when no pair of connections collides.